Every partygoer the scene builder makes, the player and each guest alike, gets its own fresh copies of the smoke, cologne and perfume effect prefabs. The swirl and money prefabs, by contrast, are made once and shared. So the scene ends up with many duplicate, unused template objects, one set per body, and the three effect generators behave differently from the others in how their template is owned. All bodies should share one smoke, one cologne and one perfume template, as they already do for swirl and money.

Right now `build` creates the swirl prefab once, plus a single `money` object whose Bill is set up there. It passes both into `partygoer` for the player and for each guest spawned from the `spots` array. Inside `partygoer`, though, the smoke, cologne and perfume generators each call `prefab("smoke")`, `prefab("cologne")` and `prefab("perfume")` inline. Every call to `partygoer` therefore makes three new template objects. With the player plus six guests, that is many redundant templates, where swirl and money have exactly one each. Whatever `prefab` does, presumably making an inactive GameObject to clone from, it runs once per body for these three effects and not once per scene.

The fix I want follows the pattern the file already uses for swirl and money. I create the three prefabs once at the top of `build`, give `partygoer` three more GameObject parameters, and hand those into `generator` in place of the inline calls. Another option would be to cache them in static fields or look them up by name inside `partygoer`. But explicit parameters fit the way this builder wires everything: `build` owns construction and passes references down, so nothing hidden is kept between calls to `build`. I'll keep the new parameters ahead of `swirl` and `money` and use the same order at both call sites, the player and the guest loop. That way no argument ends up in the wrong slot, and with same-typed GameObject parameters the compiler would not catch a swap.

Edge cases: the generators only read their template to spawn copies, and I'd want to check that `generator` and the effect code never change the prefab object itself. If one body's generator altered shared state on the template, such as position, parenting or an added component, sharing would make that leak to everyone. Swirl already shares a template that has a DrunkSwirl added, which suggests templates are treated as read-only. I should confirm that for smoke, cologne and perfume too. Nothing else in the file calls `partygoer`, as far as I can tell from the two call sites in `build`, but a search is cheap.

A test should build the App and check that every partygoer's smokeGenerator, cologneGenerator and perfumeGenerator point to the same prefab instance across all bodies. It should also check that the total count of smoke/cologne/perfume templates is one each. The existing money and swirl sharing should stay as it is.